There are three small bugs in CharacterController. The boss distance check reads the boss tags from the character's current movement target instead of the target passed in. The tutorial popup reference is left pointing at a destroyed object, which stops the resource UI from showing. A skill index of -1 is treated as a valid equipped token for players. All three should behave correctly.

The distance routine takes a `target` and already reads `target.moving.posX`/`posY` for the Germaspora footprint. The boss and tag test, though, looks at `moving.target`. That can be null, or it can be a different character from the one asked about. So the result is wrong or throws when `moving.target` is null or differs from `target` in boss flag or tag. I'll make the whole branch use `target`, which the surrounding null check already guards. For the popup, Unity's `Destroy` is deferred, so right after the call `tutorialPopupUIInstance` still compares non-null in the same frame. The following `== null` check therefore fails and the resource UI is skipped. Setting the field to null right after `Destroy` fixes that. I'll leave the duplicated condition as it is.

In the skill path for "P" characters, the lower bound `skillId >= -1` lets -1 through. Any indexing of `stats.equipedTokens` with that value would be out of range. Changing it to `>= 0` closes the gap. Tests should pin down three things. Distance to a Germaspora boss must be correct when `moving.target` is null. The resource UI must appear in the same call that destroys a popup. A skillId of -1 must not enter the token switch.